Zone edits on channels 1 to 3 of a recipe go unnoticed. Only changes on channel 0 raise the recipe's zones-changed notification, so anything relying on it, such as display refresh or dirty tracking, misses edits on the other three channels. Every channel should report zone changes the same way.

In the recipe constructor, all four ChannelClass instances get created, but only Channel[0] has its ZonesChangedEvent wired to ChannelZonesChanged. The comment even says so: only channel 0 is subscribed, so zone changes on channels 1 to 3 never raise ZonesChangedEvent. That asymmetry is the bug. I'll subscribe Channel[1], Channel[2] and Channel[3] to the same handler right after each is created, matching channel 0, and update the comment. A loop over the array would be neater, but I'll keep the existing explicit style. I need to check that ChannelZonesChanged doesn't assume the sender is channel 0. It probably takes the channel or its index from the event arguments.

Other places probably rebuild Channel entries, for example deserialization or copy and clone paths. Those still need a look, because a replaced channel would lose its subscription. A test should change zones on each of the four channels and assert that the recipe's ZonesChangedEvent fires once per change.